The player-control slots use the bare number 4 to mean "computer-controlled", in this file and across the game's setup, tournament and player/effect logic. Readers have to know that convention to follow checks like the all-CPU pause handling. The comment there is also wrong: it calls -1 "CPU" when -1 actually means a closed slot, and it says "gauntlet" for the survival mode. The CPU value should be expressed by name everywhere it is set or compared, with no change in behaviour, and that comment should describe the modes and slot states correctly.

In this file the literal 4 shows up in two places. The first is the special case that copies attack 1's timing into attacks 2 to 4 for character 33 when its slot is CPU-controlled. The second is the pause-button handling for gamem 3 or 4. There, if every slot's plctrl is -1 or 4, pressing pause ends the bout by knocking out one side instead of pausing. The comment above that check says "CPU (-1) or control 4", which gets the meaning of -1 wrong, because the setup code assigns -1 to closed slots and 4 to CPU slots. It also calls the mode "gauntlet". I'm rewording it to "survival or tournament modes where all four slots are closed (-1) or CPU".

I'm not hunting for every 4 in the file. The fix is to compare against the enum's CPU member cast to int, since plctrl stays an int array. Values 0 to 3 index human controllers directly, for example Game_GetButton.btn[plctrl[...], ...], so turning the array itself into an enum type would mean touching every button lookup. The cast keeps the storage as it is and puts a name on the one sentinel. I'm leaving -1 as a literal for now. Only the CPU meaning is being named here.

The same substitution has to happen wherever plctrl or tn_plctrl gets 4 or is compared with 4. That includes the ready-screen slot assignments, the tournament setup in ModeSel_ButtonCtrl, the CPU branches in Game_PlayerCtrl, and the enemy steering in Game_EffectACtrl. If one is missed, a slot written with the name and checked with a literal would quietly disagree if the value ever moved. A test should confirm that CTRL.CPU is still 4. It should also confirm that an all-CPU or closed survival bout still ends on pause, while a bout with a human slot still pauses normally.